FormManager's workflow records, such as WFAction and Revocation, are built over a form step's data object, and nothing in the test suite checks how they read from it. An action should report its assigned UUID and its actor from the step's data. It should fall back to an empty GUID when the stored assignment is not a valid GUID. Two actions over the same step should compare equal, and actions over different steps should not. Without a test for this, a regression in how workflow records read their step could pass unnoticed.

WFAction takes a CTDataProviderBase step and reads its fields through symbols. The assignment appears to sit under "$$137" and the actor under "$$146". The assignment is stored as a string and parsed into a Guid, so AssignedUUID probably returns Guid.Empty when parsing fails. Equality between actions is probably keyed on the underlying step rather than on copied values. I still need to check FormManager to confirm the exact symbol names and the equality semantics before fixing them in a test. The test file ends with a MelneFen.Tests namespace block, and I'll add a second block with its own usings for BriveRex and CT so the existing usings stay untouched.

Standing up a real data provider would drag in containers, transactions and resolvers. Instead I'll write a minimal in-memory Step subclass of CTDataProviderBase backed by a dictionary. _GetStep and GetValueOf read from the dictionary, and SetStep writes to it. LookupSymbol returns an ExtendedDataSpace.ContainerDS.Sym named after the requested string, so whatever key the record asks for maps straight onto a dictionary entry. The remaining abstract members just return null, empty sequences or false, and Target returns "loan". If WFAction needs something more from the provider, such as MyType, the test will expose it quickly.

The test should pin down five things. A valid GUID string under the assignment key round-trips to AssignedUUID. The actor string comes back verbatim. Changing the stored value to "not a guid" afterward yields Guid.Empty, which also proves the record reads live data instead of caching it. A second WFAction built over the same Step instance is Equal. An action over a fresh, empty Step is NotEqual. Revocation follows the same pattern, but I'll start with WFAction, since it covers both the parsing and the equality behaviour.